Hit-testing and repainting are wrong in the multi-page view whenever a page is not at the screen origin, the zoom is not 1:1, or an element sits inside nested transforming groups. Converting a screen point to an element's coordinates gives the wrong position, so clicks and tools land in the wrong place. The clip rectangle handed to a page when it paints is in screen pixels, not page units, so the wrong region is redrawn at other zoom levels. Both must give correct page-local results at any zoom and nesting depth.

Today ToElement unscales the screen point first. It then walks from the element up through its parents, applying each ITransformElement's TransformToElement as it goes. After checking that the top element is a known page, it adds ScaleFromScreen(GetPageLocation(page)) to the result. That has three faults. The page offset is added, when a screen point becomes page-local by subtracting the page's location. The offset is also applied after the transforms, although the transforms expect page-local input. And the transforms are undone innermost-first. For a point in the element's coordinates you have to undo the page-level group first and work down to the element. With nested rotations and translations, which do not commute, the order matters.

My plan is to keep the upward walk, because it is still needed to find the page and validate it. During the walk I only collect the transforming ancestors, inserting each at the front of a list so the page-most one comes first. Once the page is known, I subtract its location while still in screen pixels, unscale, and then apply the transforms in list order. Subtracting before scaling keeps both values in the same units. The single-page view has the same defect with Origin and needs the same reordering there.

Painting has a related unit mix-up. The clip passed to page.Paint is shifted into page position but left in screen pixels, so I wrap it in ScaleFromScreen. Tests should nest two transform groups with non-commuting matrices and check the round trip at a non-unit zoom on a page other than the first. They should also use a page that records the clip it is painted with, and assert that the clip is in document units.